CubeManager publishes three constants: the cube config file name, the cube pool name and the name of the scene object the pool hangs under. Each is used only inside the class, yet they sit on its public face as if other code depended on them. I want the class to keep these names to itself, with no change in how cubes are loaded, pooled or parented.

Today `CubeManager` declares `CUBE_CONFIG_FILE`, `CUBE_POOL_NAME` and `CUBE_PARENT_NAME` as public const strings. `LoadCubeConfig` passes the first to `XML.LoadAppBundleXML`. The pool setup uses the second in `PoolManager.Pools.Create` and the third in `GameObject.Find` to set the pool's parent. Each constant has exactly one use. The obvious alternative is to make them private. I would rather put the literal at its single call site, so the file name and object names are read where they matter and the class has nothing extra to maintain.

The strings must stay exactly "CubesConfig.xml", "CubePool" and "3_Cubes". The scene lookup and the bundle load depend on them, and a typo would only fail at runtime. Before I drop the public constants, I still need to search the project for any other use of `CubeManager.CUBE_*`, since a caller elsewhere would stop compiling. Something that finds the pool by name is the likely case. No new test is needed. The existing tests that boot the game and play a level until the board is running already exercise the config load and the pool creation, so they should keep passing as they are.